The toolbar buttons along the top of the SproxTool window (Open, Pause, Infos, Clear) are drawn a little too short, so their captions look cramped or clipped. They should be slightly taller so the text sits comfortably and the four buttons stay the same height, giving the row a consistent, readable look.

Right now the designer code gives btnOpenClose, btnPauseResume and btnInfos a size of 52 by 20, and btnClear a size of 60 by 20. All four sit at y = 31, at x positions 3, 59, 115 and 171. A height of 20 pixels is tight for a standard button. Once the border and the default font are drawn, the caption has almost no vertical room, which is probably why the labels look squeezed.

I'll raise the height of all four to 22 and leave the widths and locations alone. Changing only the height keeps the horizontal spacing and the tops of the buttons exactly where they are now. I'm not switching to AutoSize or a layout panel, because the form uses fixed absolute positions throughout, and mixing styles would make the rest harder to reason about.

The one edge case is what sits below the row. Those buttons now extend two pixels further down, so I still need to check that no control starting just under y = 31 + 20 overlaps them. Any such control may need to move down or shrink, and that could also mean adjusting the form or panel height in the other files. There isn't much to unit test here. A quick visual check at the usual DPI settings should confirm the captions are no longer clipped and nothing overlaps.